The comments on DTGResponseCodeValue.GetResponseCode name enum members that do not exist: "Approved" and "None". The enum's members are Approval and NotDefined. Readers, and the new tests, should find comments that name the real members so the documented behaviour can be trusted.

GetResponseCode runs the text through Convert.ToInt32 and indexes _values directly. So "00000001" and "1" both resolve to the same entry, which the tests expect to be DTGResponseCode.Approval. Null becomes 0, and 0 probably maps to NotDefined. Non-numeric text throws FormatException, values outside the int range throw OverflowException, and unmapped codes such as 4 throw KeyNotFoundException. The comment describes all of this correctly except that it calls the members Approved and None. Those names are stale.

I am only fixing the wording. I am not adding a fallback for missing keys. The new test asserts that KeyNotFoundException is thrown for "4", so that behaviour stays as it is. The same naming cleanup is needed in the EEC card-brand comment, where the fallback member is Unknown, not Other. The test should assert that "00000001" gives Approval, that "3" gives NeedsRetry, and that "4" throws.